The local flag that decides whether a new SiteProperties window is needed is named Form_opened. It is set when no window exists or the old one was disposed, so the name reads the opposite way. Rename it so the code says what it means and does not mislead the next reader.

Once a matching site is found, the code checks the parent BlfForm's m_SiteProps. If it is null or IsDisposed, the boolean flag is set to true. When the flag is true, the code logs "opening SiteProperties form", builds a new SiteProperties, and assigns pcxsite.GUID to it. The comment explains that an existing window is raised instead. So the flag really means "a window has to be created", while the name Form_opened suggests a window is already open. That reads backwards and invites a bad edit later, such as inverting the condition to "fix" it.

I'll rename it createForm, which matches the comment and the branch it guards. Behaviour stays identical: the same null and IsDisposed checks and the same assignments. The rename touches the declaration, the two assignments and the if test. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that opening properties twice still reuses the existing window.